When a user saves a tax period in the financial catalog without filling in the start date, validation crashes instead of reporting the missing field, because the start date is read as a value even when it is empty. The start date should be required and reported with the usual "start date needed" message. Also, a new period that fully surrounds an existing one currently slips past the overlap check, since only the new period's endpoints are tested. Such enclosures should be rejected as conflicts so tax periods can never overlap.

Today the validation reads both date editors as nullable DateTime values. It treats the end date as optional, but it dereferences pocetakPoreznogPerioda.Value with no check, both in the reversed-range test and in the start-conflict test inside the loop over existing entries. An empty start editor therefore throws InvalidOperationException rather than adding a message to sb. I'll add an explicit HasValue check first, append AppStringValidations.generalDateStartNeeded when it fails, and make the reversed-range check an else-branch so it runs only when a start exists. I'll also guard the start-conflict condition with HasValue, because the loop probably still runs even after a validation message has been appended, and I'd rather not rely on an early return I haven't confirmed.

The overlap logic checks whether the new end falls inside an existing [OdDatuma, DoDatuma] range, then whether the new start does, with both bounds inclusive. A new range that starts before an existing one and ends after it matches neither test. Rather than add a third flag and a new message, I'll fold the enclosure case into the end-conflict condition: the new start lies strictly before entry.OdDatuma and the new end lies strictly after entry.DoDatuma. Equal endpoints are already covered by the inclusive checks. If an existing entry has no DoDatuma, the lifted comparison with null is false, so open-ended entries still never match this branch, which matches the behavior described in the existing comment. Because the loop breaks at the first hit, only the end-conflict message is shown for an enclosure.

Tests should cover an empty start date giving only the start-needed message and no exception. They should also cover start after end giving invalidPorezniPeriod, and a new range strictly enclosing an existing closed period setting periodEndConflict. Ranges touching on boundaries should still conflict.